The procedure that lists the logged-in user's collaborators, prc_act_lista_mis_colaboradores, cannot query the database. It has nothing that describes the call to the `usp_lista_colaboradores` stored procedure, so it cannot return the collaborator codes for the user in the session. Boards and permission screens depend on this list. Without it they cannot offer the right people to share with. The procedure should run against the default data store and return the collaborators of the current user.

The procedure class holds the output collection `aP1_OrgCUseCod`, a web session `AV13WebSession` and a working collection `AV9OrgCUseCod`. Nothing in the file defines its database access, though. The other procedures in the project each pair the program with a `__default` helper that derives from DataStoreHelperBase and implements IDataStoreHelper. This one probably needs the same to open a cursor at all. The query is a stored-procedure call, not a SELECT built from a where clause. So I will not copy the dynamic `conditional_…` / getDynamicStatement pattern the board-permissions helper uses. A single static CursorDef is enough: "P003I2", pointing at `usp_lista_colaboradores`, with the usual GX_NOMASK | GX_MASKLOOPLOCK mask, wrapped in one ForEachCursor.

The call takes two varchar parameters. `@OrgJUseCod` has a size of 40 and carries the user code. `@Json` has a size of 2097152, so a large JSON payload fits. Declaring them with SqlDbType means the file needs `using System.Data`. setParameters binds both as strings in order. getResults reads two varchar columns into the first two buffers. Both must match the column order the stored procedure returns, which I still need to check against its definition. The definitions are cached in a static `def` array, built once.

A test should log a user in through the session, seed the organisation data, run the procedure, and assert the returned collection holds exactly that user's collaborators. A second case should use a user with none and expect an empty collection.